The ADAS lane-departure distance calculation breaks when some lanes have no departure data. A null entry can throw in the early check or the per-lane loop. With MeasureToAllSides, distances can also be assigned to the wrong lane once an earlier lane has a null result. Mixed null and present data should work, and each distance should stay with its own lane.

The early-exit guard returns null if every entry of laneDepartures is null. Otherwise it checks `laneDepartures.TrueForAll(d => !d.Any())`, which dereferences each entry until one has data, so a list mixing nulls and real data probably throws. The per-lane loop also calls `d.Any()` without a null check. I'll fold both conditions into one predicate, `d == null || !d.Any()`, so the method returns null only when nothing usable exists. The loop will skip null entries the same way it already skips empty ones. The other exit conditions (no lanes, null or empty corners) stay as they are.

The MeasureToAllSides branch filters out null results before numbering them. The index then counts only non-null results and drifts from the lane position after the first null, as the existing comment admits. Numbering first and filtering afterwards keeps the original position. Tests should cover three cases: a null departure entry ahead of valid ones, which must not throw; all entries null or empty, which must return null; and a null result in an early lane, where the later distances must still land on their own lanes.